The Leanplum variable pages in the debug widget's menu show the wrong value. Opening Leanplum, then Variables, then a variable such as Clans should show the value the game is actually using for that variable, but the page shows something else. Anyone using the menu to check an A/B setting can be misled. The page should show the variable's current value, and a test should pin this down. The test has to open the debug menu from a fresh account and start on its first page, even if an earlier test left the menu deeper.

The existing automation test opens settings from HUDBottom and restores the debug widget if it is hidden. It then dismisses settings, opens the widget's menu, and taps "...Go Back" up to 3 times until "Automation..." is visible, because the menu reopens on its last page. A second test needs the same steps, so I'll move them into one static helper that both tests call. The alternative is to copy the steps into each test, and they would drift apart. On a new account the display name popup can appear and block the settings click. So the helper first calls SettingsTests.give_display_name, which has to become internal to be reachable from here.

The new test walks to Leanplum, then Variables, then Clans, and checks for a label reading "DashboardValue: " plus ABVariables.CLANS_UNLOCK_LEVEL.Value. That pins the displayed value to the variable's live value, not to whatever the dashboard reported. The fix itself belongs in ABTestManager. Where it builds ABVariableData for single variables and for array entries, it passes variable.DashboardValue. It should pass get_value(VariableValueType.Current) in both places. The label text keeps its "DashboardValue" wording, so the assertion matches on that prefix.

Test order matters. Whichever debug-menu test runs second starts wherever the first one left the menu. The Clans page sits deeper than the automation page. So I'll raise the back-tap bound from 3 to 4. That probably leaves enough headroom to reach the root from the deepest page either test leaves open. The loop still stops as soon as "Automation..." shows, so extra taps are never spent on the first page. The existing test keeps stopping automation in its finally block.